The command for changing a case's contacts behaves backwards against the milestone constraints. It stays available at milestones that hide contacts and is suppressed where contacts are visible. It should follow the Contacts tab: unavailable where the milestone hides contacts, and working elsewhere.

When the page is built, the code reads the ChangeApplicants constraint for the current process state. It then turns off the action-button command mcChangeApplicants only when that constraint is none of HideDisable, Disable and Hide. That test is inverted. Where the milestone hides or disables applicants, the command is left on. Where nothing restricts it, the command is switched off. The fix is to hide the command exactly when the constraint is one of those three values. I'm keeping the existing CmdSetActionButtonCommandsVisibility call rather than adding a separate path. mcChangeApplicants is probably the command behind OnChangeContacts in the tests, but I should confirm that mapping.

I'm extending the existing contacts test instead of writing a new one. At view 3, invoking OnChangeContacts should throw the same ArgumentException the hidden Contacts tab already throws. After stepping back to milestone 2, the command should run and leave the host on an applet whose name ends in CaseChangeContactsApplet.